Three nominal-ledger screens give the wrong result. When a company includes journal VAT in its return, the detail behind boxes 1 and 4 leaves out that VAT, so the listed lines do not match the box totals. Exporting the Nominal VAT report to Excel does not handle nominal rows, which have no divisions, and gives no correct closing total. A bank payment opened from the bank list does not start on the chosen bank. These should work the way users expect. Each should be covered by tests that drive the forms, along with VAT journals, bank transfers and journal reversals.

The return detail builds its lines from a list of sources per box. Box 1 reads SL and PL, and box 4 reads only PL. The box calculation, however, also counts the credits or debits that journals post to the receipt or payment VAT account when the company's fIsIncludeJrnlVAT option is set. So the drill-down disagrees with the figure it explains. I want an NL source for box 1 on curCR and for box 4 on curDR. The NL branch needs its own query over tblNlTran, tblJournalDescHead and tblVatMaster, aliased to the column names the SL/PL rows use, so the rest of the summary code can stay as it is. The branch has to skip when dtCompDetail has no row, when the flag is blank, or when the flag is anything other than 1.

For the Excel export of the Nominal VAT report, the loop keys on the Division column looking for "Grand Total". Nominal rows probably have no such divisions, because the grid groups them by Description. In the NL case I rename strVATCode, CrGoodsTot and CrVatTot to VATCode, Goods and VAT. Then each row is imported as it is, and its values are added into the Goods, VAT and Total figures that feed the closing Total row. I would rather branch on ModuleType than invent fake divisions, because that keeps the SL/PL path unchanged.

In the bank payment form, btnAdd_Click clears the bank account field, and selectedBankCode is only put back inside the isfromReconcile branch. So an entry opened from the bank list loses its bank. I move that assignment so it runs after btnAdd_Click whenever selectedBankCode is not empty. Reconciliation still gets it from the same assignment.

In the tests, the local Dialogs helper wraps Company.AnsweringDialogs with a timer that reads msgbox_text by reflection. Company.AnsweringDialogs already returns a list of strings, so calling it directly is simpler and drops System.Reflection. I still need to check that it captures the text of Mono message boxes on its own. The new assertions look for "exported to excel successfully", "Bank transfer posted as journal", "made successfully" and the same-bank refusal, and they depend on that capture. A PostVatJournal helper mirrors PostJournal but sets a VAT code per line, leaving it unset when the code is empty.

The tests should pin down the following:
- **VAT journal posting.** A net debit of 100 on 8000 with code S, balanced by a credit of 120 on 1210, moves 8000 by 100 and 2201 by 20, with no messages shown.
- **Box 4 detail.** I set fIsIncludeJrnlVAT to 1 directly on the form's dtCompDetail and call getAllDetails with "4". The journal's entry must then appear exactly once, with BoxNo "4", Module "NL" and VAT 9 from a net of 45.
- **Bank list opening.** The bank payment form must open on 1210. The static selectedBankCode is reset in a finally block so it does not leak into other tests.
- **Excel export.** The workbook, read through ClosedXML, must hold one row per data row plus a Total row whose VAT equals the sum of CrVatTot. The temp file is deleted afterwards.

Two more workflows are worth covering while I am here. A bank transfer of 35 from 1200 to 1210 should move both balances and write two tblNlTran rows with folio TNT1. A transfer into the same bank should be refused and should leave the balance unchanged. For journal reversal, I post a journal, load it with getJournalDetails and reverse it through JournalReversal. Both accounts should then net back to their starting balances, and a new NL/RJ head should exist after the original journal number.